The background service's scheduler still launches a folder-sync task when that task has no sync job id. It hands the Control Center an empty id, so the task counts as a launch but cannot sync anything. Windows Task Scheduler registration already refuses to run such tasks. The service worker should behave the same way: skip the task, leave a warning and a diagnostic trace, and not record it as launched.

At the moment, once a due task gets past the earlier checks, the Worker loop records `_lastLaunchLocal[task.Id]`, increments `launched`, writes a LAUNCH decision to `SchedulerDiagnosticsLog`, and only then branches on `TaskKind`. For "FolderSync" it calls `ClientUiProcessLauncher.RunFolderSyncAsync` with `task.FolderSyncJobId ?? string.Empty`. A null or blank job id therefore still starts a child process with an empty or blank id. It is logged as a launch and the task's last-launch time is stamped. The Task Scheduler registration path already refuses these tasks, so the two paths disagree.

I'll work out `isFolderSync` once. When it is true and the job id is null or whitespace, I'll log a warning, append a `SKIP_NO_JOB_ID` decision and `continue`. This check goes before the stamping and counting, so a skipped task doesn't update `_lastLaunchLocal` and isn't counted in `launched`. After that guard the id is known to be non-blank, so the null-coalescing can go. I'm not trying to repair or look up a job id here, because the scheduler has no way to know which job was intended. Tests should set up a due FolderSync task with a blank id and assert three things: no child process runs, no args file appears, and the warning is logged. A valid id should still launch the child with that id.